Several wizard pages and forms have event handlers named after other controls, apparently carried over when pages were copied. In the print-bias wizard, both step controls wire Enter to a handler called ctl_wizAddWCard_Enter, though neither is an add-card page. The names should match the owning control so the code reads honestly and is easier to navigate. Behaviour must not change.

This file holds two print-bias wizard controls. Each one's InitializeComponent subscribes Enter to a private method named ctl_wizAddWCard_Enter, and both methods are empty. The only problem is the name. It points at an unrelated wizard and suggests shared logic that does not exist. Each class has its own private method, so the duplicate name compiles fine, but it misleads anyone searching for the handler. I'm renaming the first to ctl_wizPrintBiasFinal_Enter and the second to ctl_wizPrintBiasFirstPrint_Enter. I'm also updating the matching `+=` line in each InitializeComponent, because the subscription and the method have to change together or the build breaks.

I could delete the empty handlers and their subscriptions instead. I'm keeping them to stay within the designer's convention and to match the same rename sweep in the grade-manager wizards and forms. One oddity needs a separate look: the first class sets Name to "ctl_wizPrintBiasFirstPrint", even though its handler now names the Final step. I'm not touching Name here. A clean build, and the designer still opening both controls, is enough to confirm nothing changed.